When the lobby check on entering the lobby fails, the game misbehaves. If the server refuses it, say for a gsn it does not know, the error appears but processing carries on as though it succeeded. If the server never answers, no message appears at all. A lobby refresh that gets no answer shows the network error but then goes on as well. Any failure should show its error, leave the user's data untouched, let OK restart the app, and raise no exceptions.

In `OutGameMgr_Temp.on_check_lobby_response`, a failed request only logs "check_lobby Connection Error!" and then goes straight on to read `_resp["data"]` and `_resp["result"]` from a response that is not there. A result other than "success" calls `SystemMsg.net_error` with `MsgTy.kOK` and no callback, then falls through into the code that fills in lobby data from `_data_json`. The refresh handler already shows message 2000004 with a restart callback, but it has no `return` either, so it too goes on to read the missing data.

I'll give each failure branch an early `return`. The connection failure in the check gets the same 2000004 message and restart that the refresh uses. The refused check passes `AppUtil.RestartApplication` to `net_error`, so pressing OK restarts. I could try to carry on with partial state instead, but the lobby must not show before this data arrives. Restarting is already how the refresh path recovers, so stopping here and restarting is the consistent choice.

The test should cover both kinds of failure. With `MyGsn_` set to "999999", the screen should show the text for error code 4. The nick name should be unchanged, and OK should lead to "QuitScene". With no server answering, both the first check and `request_refresh_lobby_data` should show string 2000004. I'll capture console output and assert that it has no "Exception: ", because that is how the fall-through would show up.